The Tourenzuweisung test checks only the main page's fields. It never checks the query that the tour's sort subpage uses to list a tour's stretches. If that statement breaks, for example through a wrong join or a missing column such as the order reminder link, nothing catches it. The test should confirm that the query returns the tour's name, section and linked order for a stored stretch.

Today the test creates two tours and two sections, inserts one stretch for tour Nord on section K12, and then asserts what MainPage_Tourenzuweisung shows. The sort subpage loads the same stretches through its own statement, in SubPage_Tourenzuweisung_Sort.2's LoadTour, and that statement is never run against the schema. I don't want to build the subpage and drive its UI. Instead I can run its statement through the existing helpers: Anweisung picks the statement out of SubPage_Tourenzuweisung_Sort.2.xaml.vb by a marker string, here "SELECT tblWDTouren.TourName", and Abfrage runs it with @TourID bound to nord. Other tests check combo sources and page helpers the same way.

To make the check more than "it returns a row", the stretch also gets an AuftragserinnID of 7. I then assert TourName "Nord", Abschnitt "K12" and AuftragserinnID "7" on the first row. That pins down the join to tblWDTouren, the section column and the order link. The stretch is the only one for Nord, so Rows(0) is unambiguous. The page assertions that follow read the same stretch. Setting AuftragserinnID probably doesn't affect them, but I should confirm the page still shows the same values. The marker string must match exactly one statement in the subpage file.